Several interop wrapper classes, StageNameReference among them, store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. This happens in the constructors and in the GetProperties and GetPropertiesInternal methods, and every one of those native methods returns void. The unused locals set off compiler and analyzer warnings. They also suggest to a reader that the native call produces a result worth keeping. The wrappers should call the native methods without storing the result, and their behaviour, including how exceptions are raised, should stay exactly as it is.

In StageNameReference, both constructors and both property methods make the same kind of call. The parameterless constructor and the one taking a List of Pair, the virtual GetProperties and the static GetPropertiesInternal each build an argument array where one is needed, call IL2CPP.il2cpp_runtime_invoke, and assign the returned IntPtr to a local named methodHandle. Then they pass the out parameter exc to Il2CppException.RaiseExceptionIfNecessary. Nothing reads methodHandle afterwards. The name is also misleading, because the value is not a method handle. It is whatever the invoke returns, and for these void methods there is nothing useful in it.

The cause is the pattern itself: every call site assigns the invoke result out of habit, whether or not the target returns anything. All four targets here have Void in their method-info names. So the local is dead, and it produces unused-variable warnings. The same pattern turns up in other wrapper classes as well. Those use locals named intPtr or value: EditorFieldReference, two classes in the FM.UI namespace, and ContractReference. I will apply the same treatment to each of them so the wrappers stay consistent.

I could discard the result explicitly with an underscore assignment, or keep the local and suppress the warning. Discarding is the cleaner of the two, but a plain statement call is simpler still. It also matches how a void method is naturally called. I will simply drop the assignment and keep the invoke as a standalone expression statement. The call's arguments stay exactly the same: the method-info pointer, or the virtual lookup through il2cpp_object_get_virtual_method for GetProperties; the instance pointer, or IntPtr.Zero for the static method; and the argument array.

The exception handling has to survive untouched. exc, or intPtr in the FM.UI class that uses that name, or ptr in ContractReference, is still declared and passed with out. It is still checked immediately afterwards, so a native exception is still rethrown as a managed one before the object is used. In that FM.UI class the variable intPtr holds the exception, and the discarded local was called value. I need to take care to remove value and leave intPtr in place. Evaluation order does not change, since the invoke is still the same single expression. Any wrapper whose native method really returns a value must keep its assignment. Before touching the other call sites, I should check the return type in each method name.

There is no behavioural change to test beyond what already exists. A useful check is that the project builds without the unused-variable warnings at these sites. Existing behaviour should still hold: constructing a StageNameReference still runs the native constructor. GetProperties still fills the list that the caller passes in. A native exception still surfaces as a managed Il2CppException.